When no tab is selected and favourites exist, the view falls back to the last favourite. It crashes if there are more favourites than tab buttons. The fallback should work for any number of favourites and still check and draw the right tab.

When nowSelectedPos is negative and FavoriteList is not empty, the code selects the last favourite and sets nowSelectedPos to Count - 1. It then indexes tabButtons at that position directly to set CHECKED and call ForceRedraw. The existing comment admits the problem: this assumes at most three favourites. With more than that, the index probably runs past the tab buttons and throws. A second view uses the same pattern through myIndex, so it needs the same fix.

I'll drop the direct indexing in both places and keep setting selectedArea and the index, plus isNeedDataUpdate here. The loop that follows should already check the tab matching the new selection, though I still need to confirm it does so for every tab it iterates. A bounds check around the index would also avoid the crash, but it would duplicate what that loop does. A test should cover more favourites than tabs with no prior selection: no exception, and the matching tab checked if one exists.